The code that simulates Tab and Shift+Tab to move focus builds its key-release flags from a bare number 2, combined with the named KEYEVENTF_SILENT. Readers cannot tell that this means "key up". The release calls should say clearly what they do, and the keyboard behaviour must stay exactly the same.

In both focus-change branches, the code presses Shift and Tab, or only Tab, through keybd_event with KEYEVENTF_SILENT. It then releases the keys by passing 2|KEYEVENTF_SILENT. The 2 is the Win32 key-up flag, but as a literal it looks arbitrary. It sits next to a named constant, which makes the mix harder to read. It also invites someone to "fix" or change it without knowing that it releases the key. Leaving a key stuck down, especially Shift, would break later input, so the intent should be obvious.

I want the release flags to use the name KEYEVENTF_KEYUP, in the same style as KEYEVENTF_SILENT. I still need to check whether that constant is already declared next to KEYEVENTF_SILENT. If it is not, I declare it there with the value 0x0002, so the value passed to keybd_event is exactly what it was before. I update every release call in both branches, so no literal 2 is left. A test, or a manual check, should confirm that after the simulated Shift+Tab and Tab, focus moves as before and neither Shift nor Tab is left held down.